The paging code in PagedCollection and in the view model's page-changing handler stores values in single-use locals before assigning them, which adds noise. The readers want these spots tidied so the intent is clearer, with no change in behaviour.

In PagedCollection, the method that loads a page computes _allItems.Except(items).ToList() into itemsNotInCurrentPage and then assigns that to NotInCurrentPageItems. Later, in the loop over CurrentPageOrigin, it puts each item.DeepCloneByJson() into cloneItem before adding it to CurrentPageItems. Neither local is used again, so I can assign and add the expressions directly. The Except still yields distinct items by T's default equality, and the grid still edits copies while CurrentPageOrigin keeps the loaded values. The comments describing this stay in place.

The OnPageChanging handler in the view model follows the same pattern. It awaits ConfirmProceedWithUnsavedChangesAsync into an oddly capitalised IsConfirm and then sets arg.AllowChange. I can set AllowChange straight from the await, keeping the comment that false cancels the page change.

This is purely cosmetic, so existing tests should pass unchanged. A quick check is that a page change still yields the same current and not-in-page items, that the current-page items are still clones, and that cancelling still blocks navigation.